A fax request sent through the pipe fails when its final item is a recipient (an @@MAILADDRESS@@ entry with no trailing ';' or name after it), so no fax goes out. Such requests should be sent to that recipient like any other, because callers naturally end requests this way.

The add-in splits the request on ';' into sAttachments and walks it by index. On an @@MAILADDRESS@@ entry it adds the address to scRecipients and then looks at sAttachments[i + 1] to see whether an @@MAILNAME@@ entry follows. When the address is the last element, that index runs past the end of the array. The exception aborts handling, so the mail is never sent. Requests that end with ';' work only because splitting leaves an empty trailing element. The fix is a bounds check, i + 1 < sAttachments.Length, before peeking at the next element. That keeps the existing peek-and-skip behaviour for a following name. I prefer this to padding the request or stripping a trailing item, because the check changes nothing for requests that are already well formed. Other places that look ahead at i + 1 probably deserve the same review.

The test should send a request whose last item is @@MAILADDRESS@@FAX:0301234. It should assert the reply is ThreadOK, then find the mail in Outbox by a unique subject. It should check that the mail has exactly one recipient, with name 0301234, type FAX and address 0301234. A check that only confirms no exception is thrown would miss whether the recipient was actually resolved.